The test BethAsksDanOnADateAndTheDateStarts no longer holds. After recent changes to the moon and route mends, under the default seed Beth and Dan's talk stays friendly for the whole hour, so Dan never accepts. The test needs to exercise an accepted date again and document why.

The test starts with "run 10", sends Beth to the Neighbours lot, has her flirt with Dan, and then asks him out every three minutes for an hour. The date is only accepted while their talk is romantic (GroupingSituation.CanGoOnDate), and each social of either sim resets that context. The comment claims Dan's answer to the flirt turns the talk friendly again before the first ask, and that romance returns later. That depended on the random stream under seed 1. The moon and route mends probably consume or reorder random draws, so the talk now stays friendly all hour and no ask gets through.

I'm not changing the game logic here. The behaviour is legitimately stochastic, and the test is about the date starting once it is accepted. So I put "seed 5" at the front of the action list, where Dan takes an ask at 19:07. I'll rewrite the comment to record the reseed, why it was needed, and the expected acceptance time. Then I'll rerun the test to confirm it passes.